The seal item classes (TranslocationSealItem, CompressionSealItem, TransmutationSealItem and their SealItem base) are indented with four spaces, which is out of step with the tab indentation wanted for these sources. They should use tabs, so the style is consistent and later diffs stay clean. Behavior must not change.

Today TranslocationSealItem indents its constructor and its CreateClickHandler override with four spaces per level. That includes the continuation line with the base call to "TranslocationSeal" and ITEM_SHEET3 + 14. Its siblings CompressionSealItem and TransmutationSealItem, and the abstract SealItem, use the same spaces. Mixed indentation makes the files look uneven across editors. Any later real edit would also drag in whitespace noise, so I want these files on tabs.

I'm converting every leading four-space group to one tab and keeping each level, including the doubled indent on the base-constructor continuation. I'm not reflowing lines or renaming anything. I'm also not touching the sprite expressions: the literal 25655 and 25656 stay as they are, and so does the SpriteNumberBase form. Keeping the change whitespace-only lets a whitespace-insensitive comparison show nothing meaningful changed. No test is needed beyond a normal build. I should still check whether other files in this project use the same four-space style and need the same pass.